Battle missions do not use realistic guts today. The player's deck ignores the costume every account wears, and enemy decks carry small flat values. So a mission fought with a given deck does not play out as it would in the game. It should: the player's guts should include the worn costume, and each enemy deck should carry its proper guts.

After a paid continue, the round must really go on, with the lever available again. A player who is short of EC must still be refused, both on screen and by the server, and the mission must then fail and be cancelled.

Today the mission tests log in through `AcdBattleTest.LoggedInBare` and then `EquipDeck`. That is an account with the deck but without the costume every real account wears. Under that setup, round 2's enemy deck shows "Guts 120/120". The continue test, playing "11000002e", sees its guts come back as "Guts 20/20". These numbers come from a simplified guts model. Once guts include the costume and the enemy decks carry their real values, these expectations no longer describe the game.

For login I want the same path the other mission tests use, so `OnMissionList` should go through `MissionTest.LoggedIn(game, -1, ec, cards)`. The meaning of the -1 argument is unclear to me, and I need to check it against that helper before relying on it. Fixing up `LoggedInBare` to add the costume here would be the other option, but it would fork the login setup again. With the shared helper, the account wears the costume, so the expected values follow from the server's real calculation: 324 guts for round 2's enemy and 115 for the weakest deck.

With stronger enemies, the number of lever pulls needed to finish a round is no longer fixed. The reward test and the not-enough-EC test currently hard-code two or three `tap LeverBt` steps. Each of them should instead pull until its target appears: the "Cherry: 500 money" line in one, the `[RewardConfirmUi]` block in the other. Each loop should be bounded, at 10 here, so a broken battle fails the test instead of hanging it. A bound that is too low would turn into a misleading failure, so I'll keep an eye on it.

The continue test needs a deck that reliably loses, and it needs the continue offered twice. With "11000001e" plus the costume, round 1 is won and round 2 lost, so the "Continue for 10 EC?" prompt appears. I also want to check that round 2's enemy deck, "90000001", is the one showing. I'll read it through `HomeTest.Block` on "EnemyDeck" rather than matching the whole block text. On the first entry, paying leaves `player._ec` at 0 and the guts back at 115/115. The round must then go on, so "(tap LeverBt)" should be offered again.

At that point the server's `Begin` with `isContinue` must throw `InvalidOperationException`, because the EC is gone. After that I leave through `MenuExitBt` and enter the mission again. I expect to lose once more, and this time the confirm should end in "You do not have enough EC." and cancel the mission, leaving `_missionId` at -1. Losing a second time on a fresh entry is sturdier than hoping the resumed round keeps going until the player loses again.

Beyond the tests, the server's guts calculation for mission battles has to take the worn costume and the per-enemy values into account. The client has to re-arm the lever after a paid continue. The mission definitions for stage 1104 probably need the enemy guts data as well. The tests then pin four things: the exact guts numbers on both sides, the continue's EC charge and the round resuming, the server refusing a continue when the player is short of EC, and the mission being cancelled afterwards.